The keyboard shortcut help dialog no longer matches the shortcut set the feature shortcut service now provides. The service's shortcut names have been reorganised, for example the CAD shortcuts are grouped under CAD-prefixed names and the records entry now refers to the workspace. The dialog also lists things that are no longer real. The core navigation group adds quick-menu and help rows, and the media group offers fast-forward, rewind and jump-to-start, while the player now seeks forwards and backwards. Officers should see only the shortcuts they can actually use, under their existing localized labels.

This view model builds the shortcut groups from fixed arrays of service shortcut values. CoreNavigationFeatureShortcuts, CadFeatureShortcuts and MediaFeatureShortcuts each pair a value with whatever gesture the service reports and hand it to AddFeatureShortcut. GetFeatureShortcutDescription maps each value to localized text, and any value without an arm falls through to ThrowUnknownShortcutKey. The core navigation group then appends two CommonShortcut rows, QuickMenu and Help, through the overload that supplies both text and gesture. The media group appends PlayPause, FastForward, Rewind and GoToEvidenceStart.

The service side has renamed its members. CreateItem becomes Create, Records becomes Workspace and ToggleDevActions becomes Dev. The four CAD entries become CadCurrentIncident, CadEndSession, CadStartSessionOrChangeStatus and CadSuggestedStatus, and the media navigation pair becomes PreviousItem and NextItem. The old names no longer resolve, so this file has to follow. The renames are mechanical, and I want the visible labels unchanged. Workspace keeps pointing at the Records menu-item resource, CadCurrentIncident keeps Cad_ViewAssignedIncident, and CadStartSessionOrChangeStatus still joins the change-status and start-session names through FormatMultipleActionDescription. I also update the comment above the switch so it names the new member.

I could have kept the old names through aliases or a translation layer. That would leave two vocabularies for the same keys and hide the next mismatch. Renaming everything in place means the compiler flags any value I miss, in the arrays or in the switch arms.

The common shortcuts are a behavioural change, not a rename. QuickMenu and Help are always appended to the core group whether or not the agency has them. The new expectation is that the core group holds only the feature shortcuts that have a key, so I drop both calls and keep the group assembly as it is. In the media group PlayPause stays. FastForward and Rewind become SeekForwards and SeekBackwards, and GoToEvidenceStart goes away with no replacement, because the player no longer offers it. The CommonShortcut definition probably changes alongside this, and I still need to check that nothing else references the removed members.

The edge cases sit in the switch. Every value in the three arrays, and in the display group, must have an arm, or opening the dialog throws through ThrowUnknownShortcutKey. Dev is not in any array shown here, but I keep its "Dev tools" arm under the new name in case another path asks for its description. Shortcuts the agency has no key for should still be left out of their groups. The existing loop appears to handle that before calling AddFeatureShortcut, but I'll confirm it rather than assume.

A test should open the help dialog through the shortcut menu item with a fake feature shortcut service that returns keys for only a few shortcuts. It should check that the core navigation group lists exactly the keyed entries, with no quick-menu or help rows after them. It should check that the CAD group appears when CAD is enabled and shows the incident shortcut under its existing label, and that the display group shows zoom in. It should also check that a gesture like Ctrl+L is split into separate key labels. A further assertion on the media group would pin down play/pause followed by seek forwards and seek backwards, with no jump-to-start row.